In the item-use dialog setup, the local variables that build the confirmation message have generic names (`empty`, `text`). The name `empty` even suggests the string stays blank, when it actually holds the final message shown in `m_laText`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the dialog starts a string called `empty` as `string.Empty`. In the SLOT_CASH branch it fetches text "571" from the "MessageBox" table into `text`. It then has `CTextParser.ReplaceParam` fill `empty` by reference from that format, the item name and the count param. Afterwards `empty` is assigned to `m_laText.Text`. So `empty` is really the output message, and `text` is really the format template. A reader can easily assume the label is cleared on purpose. I want to rename them to `messageText` and `messageFormat`. This follows the same pass over the table loaders, where `flag` and `text` become `isAdded` and `errorMessage`.

This is a rename only. The initial value stays `string.Empty` and the `ref` argument, object array order and parameter keys do not change. When the type is not SLOT_CASH the label still gets an empty string. I'll check every use inside the method is renamed and no other local already uses either name. No new test is needed beyond confirming the dialog text for SLOT_CASH is unchanged.